Two UI tests cover the Bank button of the transfer form on screen 92210 and repeat almost the same setup. Each creates its own file, starts the screen, loads the record and fills in the paid-in and payout amounts. One test only checks that the bank directory list has entries. The other checks that a bank's record screen closes on a real Escape key and that the list keeps working afterwards. These UI runs are slow, so the two should become one test under the existing Bankverzeichnis name that still checks both things.

Right now KB2_Ueberweisung_Bankverzeichnis_92210 creates the file for "Hansa Leasing GmbH" and opens the transfer dialog. It clicks btnBank, and in the frmDatengrid handler it records IndexObj.Count into Banken and then presses button 1. After that it declines the transfer with CommandButton(2). Outside the UI block it asserts Banken > 0. KB2_Ueberweisung_BankAnzeigenEscape_92210 creates a different file for "Ruhr Logistik AG". It installs a frmIOM handler that sends Escape through xdotool, since Xvfb has no window manager. Its frmDatengrid handler runs Anzeigen twice and records each time whether a visible form still hosts a frmIOM. It then asserts that Offen equals {False, False}. The rest of the flow matches the first test: starting 92210, loading the DR number, filling txtEingezahlt and txtAuszuzahlen, running command 0 and asserting that there are no messages. The only real difference is what the list handler checks.

The second test already passes through the same frmDatengrid dialog. So the list count can be taken there before the Anzeigen loop runs. That makes the first test's extra run redundant. I keep the richer body, with the Ruhr Logistik file and the xdotool Escape handling. I add the Banken capture as the first statement of its frmDatengrid handler, declare Banken next to Offen, and put Assert.True(Banken > 0) beside the Offen assertion. The merged test takes the Bankverzeichnis name because that is the broader thing it checks. The BankAnzeigenEscape method goes away, and its comment becomes one combined explanation.

Order matters inside the handler. The count has to be read before the Anzeigen loop opens and closes record screens, so it reflects the list as first shown. If the directory were empty, the loop's Anzeigen calls would probably have nothing to show, and the Offen check alone could pass without testing anything. Asserting Banken > 0 in the same test guards against that. It makes sure the Escape check actually ran against real entries. I drop the old PerformButtonClick(1) from the first test's handler. Whatever the second test's handler does after the loop to leave the list stays as it is, and I should check that it still closes the dialog so the transfer form gets its CommandButton(2).

The merged test should pin down three things. The bank list opened from the transfer form is not empty. Both Anzeigen rounds end with no visible frmIOM after Escape. The whole flow on screen 92210 finishes without messages. Nothing else should need changes, unless some other code or test refers to the removed test name, which still needs a quick search.